The HSN screen in Dravevo.Inventory still uses the old GST dropdown control for its tax code column. It should use the current tax-code dropdown from Custom_Controls instead, so this screen picks tax codes the same way as the rest of the application.

Right now the designer code declares ddGSTCode as Dravevo.Custom_Controls.ddGST and builds it with new ddGST() in InitializeComponent, just before the grid and ribbon BeginInit calls. The form's tax code selection therefore runs through the GST-specific dropdown and not the more general tax-code control. The fix is to change the field's type and its constructor call to ddTaxCode. I keep the field name ddGSTCode so that the rest of the designer wiring and any code-behind that uses it stays as it is. Renaming it would spread the change with no gain.

What I still need to check is that ddTaxCode offers the same members this form uses on ddGSTCode. That means the data binding to dsTax and dsTaxList, the display and value members, and any grid DropDown link on a dgName column. If one of those is missing, the form will not compile or will bind quietly wrong. To test it, open the form, drop down the tax code column, and confirm the list fills and a chosen code saves.